Our conversion code reports warnings through the message handler using the all-caps WARNING member. The message-type enum is moving to PascalCase members, so these call sites need to use Warning. Otherwise the build breaks and the naming stays inconsistent across the Ifc2x3 converters.

This file's IfcControllerType conversion raises a warning when PredefinedType is PROPORTIONALINTEGRAL or PROPORTIONALINTEGRALDERIVATIVE. It says no PEnum_ControllerProportionalType was spawned. That call passes Obtevia.Messages.Type.WARNING. The message-type members are being renamed to PascalCase, so I switch this reference to Obtevia.Messages.Type.Warning. The message text, the condition and the enum value that is passed on all stay as they are. The code comment below the warning already says the warning does not change that value.

The same edit is needed at every Handle call that still uses WARNING. That includes the electric distribution point converter, the text-literal parser and the profile-properties converters. Other severity members probably need the same treatment, but I still need to check that. I'd rather rename outright than keep an obsolete alias, so nothing keeps using the old spelling. A test only needs to confirm that a proportional controller type still produces a single warning-level message with the same text.